The report loader keeps the variable `comStatus_attribute` in one place and reuses it later for the EEPROM element's `Status` attribute. Anyone reading the EEPROM block is led to think it still holds the UUT's `ComStatus` value, and that is confusing. Please give it a name that fits both uses. The debug log writer has a similar problem: `dict_path` suggests a dictionary when it is a directory. Behaviour must not change.

In the loader, one `XmlAttribute` local is first set from `xml_uut.Attributes["ComStatus"]`. It is then reassigned from `xml_eeprom.Attributes["Status"]` and passed to `Enum.Parse` for `EepromStatus`. The code is correct, but the name says "comStatus" while the EEPROM block reads a different attribute. That makes the block look like a copy-paste mistake. I could declare a second local just for the EEPROM attribute. I'll keep the single reused variable instead and rename it to `status_attribute`, which is accurate for both reads and keeps the change to a pure rename. The `uut.COMStatus` assignment, the `NotAcquired` fallback object, and the `Enum.IsDefined` check all stay exactly as they are.

In the debug writer, `dict_path` is the `Debug` folder under `Application.UserAppDataPath`. Its only uses are the `Directory.Exists` and `CreateDirectory` checks and building the per-day file path, so `dir_path` names it properly. Every use of both variables must be renamed, and the compiler will catch any I miss. There is nothing new to test. The existing behaviour should be confirmed unchanged: an unknown `ComStatus` name still throws, a missing EEPROM `Status` leaves the EEPROM as it was, and the log still appends to the dated file in the `Debug` folder.